Several source files carry using directives for namespaces they no longer reference. Among them are DataApp.Shared.Engine.Support and DataApp.Shared.WPFGUI.ViewWindow.WindowMessage in one file. These add noise, produce analyzer warnings and mislead readers about dependencies. The unused imports should go, with no change in behaviour.

This file imports DataApp.Shared.Engine.Support and DataApp.Shared.WPFGUI.ViewWindow.WindowMessage. Earlier refactoring probably moved the code that used them elsewhere, so nothing in the file needs them now. The same pattern appears in the main window file and another engine file. Those carry stale imports of DataApp.Shared.Interface, DataApp.Shared.WPFGUI.Model.DataClean, DataEdit.Engine.Definitions and DataApp.Shared.Engine.DataClean.Helper. I plan to delete only those directives. The other imports stay as they are, and I won't reorder or fold them into global usings, so the cleanup stays easy to review.

The risk with removing a using is that an extension method or an unqualified type still depends on it. The compiler catches this, so a full solution build with no new errors is the real check. I'll also confirm that the IDE's unnecessary-using diagnostics disappear for these files. No behaviour changes, so existing tests only need to keep passing. Nothing new needs pinning down beyond a clean build.